In LocalizedButton.reloadContent, the local variable holding the looked-up text is named "a", which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with behaviour unchanged. This fits a wider pass renaming vague locals elsewhere in the project.

Today reloadContent runs only when t is not null. It looks up masterString through SmartLocalization's LanguageManager and upper-cases the result when isUpperCase is set. It writes to t.text only when the value differs from what is already there. Any exception in the try block is swallowed by an empty catch, so the text stays as it was. All of this logic works. The only issue is that the result sits in a variable called "a", which forces the reader to trace both branches to learn what it is. I rename it to "localized", since it holds the localized string.

This is a pure local rename inside one method, so nothing outside the method can depend on the name. The comparison against t.text, the conditional write and the silent catch all stay as they are. I am not restructuring the duplicated GetTextValue call either; that would go beyond the intent of a naming cleanup. The same kind of rename happens in other classes, such as mb becoming permissionCallback and present becoming writeStatus. No new test is needed. Existing behaviour should hold: the text updates on a language change, upper-casing is respected, and the text is left untouched when lookup fails.